The logbook summary view uses names that don't say what they mean. The date-range labels and buttons are called LblDate1/LblDate2 and BtnDate1/BtnDate2, though they hold the start and end of the logbook filter. The graph scaling factor is called degreePerDist even though it converts values to pixels and is reused for litres and cost. Nearby code has similar problems: fuel-entry helpers named Get… actually fill in fields, and the economy code says "fuel" where it means "full tank". Rename these so the code reads correctly. Behaviour must stay exactly the same.

In the summary view, the constructor reads the "logbookDateStart" and "logbookDateEnd" preferences. It writes either "Not set" or Time.DayToString into LblDate1 and LblDate2. ResetDateLabels sets both labels to "Not set". BtnDate1_Clicked opens a DatePickerView for the start date. It stores the chosen day, or clears it to int.MinValue on -2, then updates LblDate1 and reloads the car. BtnDate2_Clicked, in another part of the partial class, mirrors this for the end date with int.MaxValue. The numbers 1 and 2 only say which is which through the preference keys. So I'm renaming everything to LblDateStart/LblDateEnd and BtnDateStart/BtnDateEnd, and the handlers to BtnDateStart_Clicked/BtnDateEnd_Clicked.

LogbookSummary is a partial class, and the fields live in the part that builds the layout in code. The field declarations (Label and ButtonGrid) have to be renamed there. So do the CreateDateLabel/CreateDateButton calls and the Clicked subscriptions. BtnDate2_Clicked lives in its own part and needs the same treatment. If I miss any of these, the build fails. That compile error is actually the safety net for this refactor. The one thing the compiler can't catch is a name referenced from markup. These controls appear to be built in code, but I'll grep for the old identifiers anyway.

In the distance graph, degreePerDist is computed as (e.Info.Height - 50) divided by the value range. It is then reassigned for litres and cost before each path is drawn. It's a pixels-per-unit scale, not degrees, and not only distance. I'm naming it pixelsPerUnit because it's shared across three series. I considered splitting it into three separate variables. That would be cleaner, but it changes the structure rather than just the name, so I'll keep the reassignment as it is. The economy graph's degreePerKml only ever scales km/L, so pixelsPerKml fits there.

Two sibling files have the same naming issue. In the fuel-entry view, GetTotalCost and GetLitres return nothing. They compute a value and write it back into the entry, and GetTotalCost also re-attaches the TextChanged handler on EntTotalCost. FillTotalCost and FillLitres describe that honestly. In CalculateEconomy, the counter numberOfFuels only counts entries where h.full is true, and GetNextFuelTank finds the next full entry. These become numberOfFullTanks and GetNextFullTank. The condition that more than one full tank is required stays as is.

None of the edge cases change. These include the int.MinValue and int.MaxValue sentinels, the -2 "clear" code from the picker, and the case where the scale divides by zero if max equals min. The last one is a division-by-zero risk when all values are equal. It's worth a separate look, but it's out of scope for a rename.

For verification, the build has to succeed. The existing behaviour is worth checking by hand or with a UI test on the date buttons. Picking a start date should update the left label and persist "logbookDateStart". Clearing the date should show "Not set". The same holds for the end date. ResetDateLabels should set both labels to "Not set". The graphs should draw identically. CalculateEconomy should give the same per-entry results for a history with zero, one, and several full tanks.